The trace stack's Push and Pop are called from several threads, but their guard against concurrent access doesn't hold up. Two threads can both get in at once and corrupt the shared stack or current-origin fields, pushCount can lose increments, and a waiting thread can spin at full CPU or hang. Calls from multiple threads should be properly serialized.

Today the guard is a plain static bool, threadLock. Each method spins with while (threadLock); and then sets it to true. Checking and setting are two separate steps, so two threads can both see false and both enter. The field isn't volatile, so the JIT may hoist the read and leave a waiter looping forever. Even when it works, waiting burns a core. In Push, pushCount++ also runs before the spin, outside the guard, so concurrent increments can be lost. That matters because pushCount serves as the sequence number stored in each traceItem.

I'll make threadLock a readonly object and use Monitor.Enter and Monitor.Exit in place of the spin and the reset. This keeps each method's shape, unlike rewriting the bodies around a lock block. In Push I'll take the lock before pushCount++, so the sequence number and the list update happen together. Pop's early return when DebugLevel is below 1 stays before the lock. Monitor is also reentrant on the same thread, where the bool would have deadlocked.

A test should hammer Push and Pop from many threads and check three things: pushCount equals the total number of pushes, the stack is left consistent, and nothing hangs.